The write-error test builds a fresh store for the failed extract and another fresh store for the retry. It never shows that one store instance recovers after an export failure. The test should prove that the same store completes the extract on retry once the blocking directory is gone.

Right now the write-error section calls Store(new SaneClockTrust(TimeProvider.System)) twice: once for the extract that should fail with EXPORT_FAILED, and again for the retry after blocked.Delete(). Because each call probably builds a new object, any state a failed Extract leaves behind is thrown away before the retry. A bug where a failed export leaves the instance unable to retry would pass this test unnoticed.

I'll create the trusted store once, before the blocking directory exists, and use that same reference for both the failing Extract and the successful one. The failure's Reason can be checked inline, since the result isn't used again. The existing checks stay as they are: the count is still 3 after the failure, and the retry reports Deleted, an EntryCount of 2, and leaves only At(3, 5) in the separate store instance. Those last checks now also cover a store that has already seen an export failure.